Starting live video touches the print button, the toolbar panels, the form's back colour and the MPEG/ACC player controls from the background thread that opens the stream. These all belong to the UI thread. Because of this, live playback can raise cross-thread errors or act unreliably, especially the ACC ActiveX control. Any exception other than a thread abort also escapes that thread and ends the application. Starting live video should update the view and start the stream on the UI thread. A failure while starting should be logged, and the program should keep running.

Today, playLiveVideoThread runs on a worker thread. Once the NVR port check succeeds, it resets bRetryLimitReached and sets btnPrint.Enabled back to true, because stopVideo disabled it. It also sets mbWasPreviouslyStarted and shows "Connecting...". It then either calls adMpegCtrl.playLiveVideo or, for ACC, calls ACCLiveVideoCtrl.AddCamera, turns DirectDraw off, sets the overlay text and paints the form's BackColor black. It clears the status at the end. After the whole if/else chain, it shows or hides panelPTZRecControls depending on mbShowToolbar and hides panelPBToolBar. All of that runs on the worker thread. The only handler is a catch for ThreadAbortException.

The cause is plain: Windows Forms controls and an ActiveX control hosted in the form have affinity to the thread that created their handles. Setting Enabled or Visible from another thread is a cross-thread call. An apartment-threaded ActiveX control may misbehave or throw when driven from a foreign thread. showStatus already copes with being called off the UI thread, so the rest of the code should follow the same pattern. A second problem is that any other exception thrown here has nothing above it on this thread to catch it, so it takes the process down.

I'll put the stream start into one block and run it through Invoke when InvokeRequired, or directly otherwise. That block covers the print button, the flag, both showStatus calls, the codec switch and the BackColor. The toolbar reset gets its own block, handled the same way. I'm choosing Invoke over BeginInvoke so the worker waits. That keeps the order the same as now, so the toolbar settles after the stream has started. It also means an exception inside the delegate comes back to the worker thread, where it can be handled. Wrapping each property set in its own invoke would work too, but it would interleave UI and worker steps. One delegate keeps the connect sequence in one piece on the UI thread. Setting bRetryLimitReached can stay on the worker thread, since it isn't a control.

The comment above the toolbar reset is wrong: the Unauthorized branches return early, so not every path reaches it. I'll reword the comment to say that, and leave those returns alone. I'll also add a general catch after the ThreadAbortException one that logs through CommonLib.logError with the module name and "playLiveVideoThread". Then a failed AddCamera, a control disposed while the form closes, or a failed Invoke gets recorded rather than ending the application. The ThreadAbortException catch has to stay first, so that aborting the thread still counts as a clean stop.

There are edge cases to keep in mind. If the control's handle isn't created yet, InvokeRequired probably reports false and the delegate runs inline, which is the same as today. If the form is being disposed, Invoke will probably throw, and the new catch logs it. Aborting the worker while it waits in Invoke should still end up in the abort catch. I should check whether stopVideo or a form-closing path joins this thread on the UI thread. If it does, a blocking Invoke could deadlock, and that needs a look before I commit to Invoke.

A test should hook EnabledChanged on btnPrint and VisibleChanged on panelPTZRecControls and record the managed thread id each time one fires. It should start MPEG live playback, wait until the button is enabled and the status is empty, and then assert that at least one change was seen and that every change happened on the test's UI thread.